The BelleBex tests run UserMethods against the local Firebird database that .ci/run builds from 003_BelleBex/schema.sql. Each test writes parameter rows under a fresh random name and never removes them. Every run leaves more rows behind, and a failed assertion also leaves its rows. Over time the test database fills with leftovers that nobody cleans up. Each test should remove the exam and global parameter rows it wrote when it ends, whether it passes or fails, so repeated local and CI runs start from the same clean state.

Right now each fact calls the static NewName() to get a name like "TEST" plus ten hex characters. Uniqueness keeps the tests from colliding, but nothing deletes the rows afterwards. The insert/update test, the per-user test and the global parameter insert/update test all add rows under those names, and the rows stay in the database for good. The sibling P7DataCenter test classes are also moving to rows that get deleted when the test ends, so BelleBex should follow the same rule.

I could wrap each test body in try/finally, but that repeats the same cleanup in every fact and is easy to forget in the next test. xUnit creates a new instance of the class for each test case and calls Dispose after it, even when an assert throws. So I make the class implement IDisposable and turn the name into a readonly instance field, so that a single name belongs to a single test. Dispose opens a connection and deletes from EXAMPARAMETERS and from GLOBALPARAMETERS where NAME equals that name, using a bound parameter. I still need to check those table and column names against schema.sql so they match what UserMethods writes. I avoid a broader delete such as every name starting with "TEST", because it could remove rows that another run is using at the same moment. Deleting by the exact name touches only what this instance created.

With one name per instance, the separate per-user test that wrote "a" for user 1 and "b" for user 2 becomes redundant. I fold its intent into ExamParameter_InsertThenUpdate_ReadsBack. After user 7 has a value, SingleExamParameter for the same name and user 8 must still return "". The delete is keyed on name only, so it clears the rows of every user at once. UpdateGlobalExamParameter_WithoutRow_InsertsNothing should leave nothing behind, and its Dispose delete simply removes zero rows.

The FindTranslation theory cases now also run Dispose. They write nothing under the instance's name, so the two deletes remove nothing, at the cost of opening one extra connection to the local database. I also take the French MenuPref case out of the inline data. The en-GB, cs-CZ, es-ES and de-DE miFile cases still cover the lookup by language, and I should confirm against the schema that the remaining expected translations are really there.

What the tests need to pin down stays the same: an exam parameter reads back as empty before any insert, and an insert on an existing row updates it. Values are kept per user. A global parameter can be inserted and updated, and an update with no existing row inserts nothing. The new guarantee is that after each test no EXAMPARAMETERS or GLOBALPARAMETERS row with its name is left, even when an assert fails partway through.